The target-selection AI classes use meaningless local names such as num, hero2 and list. This makes it hard to tell what each selector compares or tracks. Give the locals descriptive names, starting with HealthRateWeakestTarget, while keeping target selection behaviour exactly as it is today.

In HealthRateWeakestTarget.GetPreferredTarget, the loop goes over legalTargets and adds each hero to list. It keeps the hero whose health divided by maxHealth is strictly below a running minimum, which starts at 1f. So a target at full health never replaces the minimum. If no hero ends up chosen and list is not empty, the fallback after the loop applies. The names num and hero2 hide this intent. I'm renaming num to lowestHealthRate and hero2 to candidate, which is the same pattern I'm using in MostEnergyTarget, StrongestTarget, WeakestTarget and the others.

This is a rename only. I'm not restructuring the code, for example by computing the ratio once or rewriting it with a LINQ min, because that could change tie-breaking or float behaviour. The initial value, the strict less-than comparison and the fallback all stay the same. A test should confirm that the same target comes back for three cases: a mix of damaged heroes, all heroes at full health, and an empty list.